On the login dialog, choosing the "构网" operation with the right password sets the user level. If the user then changes the password to a wrong one and clicks the confirm button, the network is still built, because the earlier check is reused. Building should only happen when the username, password and operation as they are at the moment of the click pass the user-level check.

Today button2_Click only checks whether UserLevel is non-empty. UserLevel is set when comboBox2 changes, so it keeps whatever an earlier pass of the check produced. Editing textBox1 afterwards, or changing the operation, does not clear it, and ExcuteStructureNet still runs. I plan to have the click re-run comboBox2_TextChanged against the current fields. After that it builds only if UserLevel is non-empty and comboBox2.Text is still "构网". Re-checking at click time is more robust than trying to clear UserLevel on every text edit, because it covers any field changed after the first pass.

For the test, Login currently returns the level string. I want it to return the UserLogin itself, so the test can keep using the dialog after the right-password login. The timer that closes the wrong-password prompt has to wrap any action that might pop that prompt, so I'm pulling it out into a helper that runs a given action. The test should log in with "gw", set the password to "x", click button2, and then check that App.Map.AllOpenMap.Count is 0. It should also keep the existing assertions that a wrong password gives "" and "gw" gives "NumberThree".